The Welririx.CDR.Planning source files carry long blocks of using directives, most of them unused. Many reference namespaces from other assemblies and subsystems. The wanted result is for each file to import only the namespaces it actually uses. That cuts noise and false dependencies, and the project must still compile unchanged.

This file in the Welririx.CDR.Planning namespace imports System.ComponentModel plus a whole set of Welririx.Core and Welririx.CDR.AppCommon namespaces. The list includes Data, Attributes, Registration, Caching, Configuration, Session, Business, Gateways, Plugins and Exceptions. They look like template boilerplate copied across the project. As far as I can tell, nothing declared in this file uses types from those namespaces, so I keep only System, System.Runtime.Serialization, System.Xml.Serialization, System.CodeDom and System.CodeDom.Compiler. The rest of the Planning files get the same per-file trimming. I prefer trimming each file by hand over a global using file or project-wide suppression, because I want each file's real dependencies to be visible.

The risk lies in what I can't see at a glance. That includes extension methods, attribute types whose short names resolve through a removed namespace, and XML doc cref references. The file's body still needs a look for any such use. The check that matters is a full build with no new unresolved-type errors, ideally with the unused-using analyzer turned on.